The networking UI components still switch on the old disconnect-reason names, `User` and `TimeOut`. The disconnect enum in the Torviza.Networking layer now uses `ManualDisconnection` and `TimedOut`, so these components no longer compile. They need to handle manual disconnects, timeouts and session-ended disconnects exactly as before.

This handler runs when a member leaves. For a remote player it switches on the reason and calls onRemotePlayerManuallyDisconnected, onRemotePlayerTimedOut, or the Session branch with the player index. When the host leaves, it calls onHostLeft, and then onConnectionToHostTimedOut if the reason was a timeout. The new DisconnectReason enum defines only TimedOut, ManualDisconnection and Session. The references to User and TimeOut therefore break the build. I map User to ManualDisconnection and TimeOut to TimedOut. The Session case stays as it is.

I could add aliases to the enum to keep the old names, but a one-to-one rename is cleaner and matches the other panel, whose timeout check in SetTextPrefabDisconnectMessage moves to TimedOut in the same way. I still need to search the project for any remaining uses of the old names. A test should raise each of the three reasons for a remote player and for the host, and check that the right event fires.